The debug-logs tool's silent enable/disable test runs against a tiny made-up host config with a single "remove Default" entry. It says nothing about the web console's configuration, which the tool is also supposed to switch. It does not check that a listener the product already ships survives both steps. It does not check that the listener type the tool writes into the config can actually be loaded and write a log line. I want the test to run against copies of the real installed configuration files for both the host and the web console, so that these gaps are covered.

Today the test constructor creates an install folder with only a Core subfolder. It writes a one-line Svc.exe.config holding a trace listeners element with just remove Default, and points the registry Path value at that folder. After the silent -e steps, the test looks only at the last child of listeners and expects an add named TextListener. A second enable must leave exactly two child nodes. After -d, the last child must be the remove again. That shape matches nothing the product really installs. It never touches the web console, and it would pass even if the tool wrote a type string that fails to resolve at runtime.

I'll give the fixture a Core and a Web folder. Into them I'll copy the host's real config and the web console's Web.config from a folder shipped with the test output under the base directory. The test then sees the actual structure, including whatever comments, whitespace and pre-existing listeners those files carry. The host file starts with a listener named hostLog, which the tool has to leave alone. The host file name becomes ML.Svc.exe.config. The missing-file test expects AddTraceListeners to report exactly that path, so I'm relying on it being the name the tool resolves. That probably deserves a look in DebugLogHelper. I'd rather copy real files than keep inlining XML strings, because the point is to catch drift between the tool and what is actually deployed.

Counting ChildNodes is fragile once real files carry comments, so the helper will return only the XmlElement children of the listeners node and take a path. Each assertion can then name which config it means. For both configs, the enabled listener must be the last element and named TextListener. Beyond that, I'll resolve its type attribute with Type.GetType and create it with a fresh folder argument. I'll call WriteLine and check that the one file written under the base directory contains the line, then delete that folder. That pins the real contract: the string the tool writes must name a loadable listener that takes a folder and writes there. The folder ends in a backslash, presumably as the tool passes it, so I'll trim it when building the path I read back.

The remaining assertions tighten the flow. DebugStatus must be 0 before enabling and 1 after. Both Core\DebugLogs and Web\DebugLogs must exist. hostLog must still be the first host listener. A second enable must leave three host elements, so no duplicate is added. After disable, the host listeners must read exactly add:hostLog then remove:Default, and the web ones just remove:Default. Comparing the whole sequence, rather than the last node, catches a disable that strips too much or leaves the TextListener behind.

For the missing-file case, I'll delete only the host config. AddTraceListeners must report that single path and must not recreate the file. It must still have added TextListener to Web.config, so one missing file doesn't stop the other from being processed.

The test project also needs the copied configs placed in the output's installed-files folder, and probably a reference for System.Linq in this file. The class comment should say plainly that the window is WPF. That is why the test drives DebugLogHelper directly, in the same order EnableLogs and DisableLogs call it.